Several reply-parsing routines that load values into `MyFunction.SetTabParameter` are hard to follow. Their locals are named `num`, `b`, `b2`, `b3` and `b4`, and the same kind of name stands for a table base offset in one place, a loop counter in another and a string position in a third. Reviewing or fixing these parsers means tracing each variable by hand. I want these locals to have descriptive names so each routine reads clearly. Parsing and table writes must behave exactly as they do today.

The routines each take a reply in `OrderParameter` and copy bytes into two rows of `MyFunction.SetTabParameter`, the `SourceTableLoad` row and row 1. The first picks a base of 150 or 155 depending on whether `OrderP_Buff[5]` is 48. It appends "0" and reads three hex bytes starting at character 2. The second already uses `schemeBase` and `len`. It writes a mode byte taken from `OrderP_Buff[7]`, clears 64 slots from `schemeBase + 3`, and reads `len` bytes from character 10. When `OrderP_Buff[7]` is 50 it reads a second block into `schemeBase + 35` from position `(byte)(11 + len * 2)`. The third writes a mode value at 210 and four bytes at 211 onward. The last two parse a decimal count before a comma and then that many hex characters.

In all of these the names say nothing. `num` is a table base in one routine, a parsed value in another and a byte count in a third. `b2` is a string position in one place and a byte value in the next. Each copy loop pairs a counter that indexes the table with a cursor that advances by two through the hex string. The only way to tell them apart is to read the increments. That is the whole problem: readability, not behaviour.

The second routine already names its base `schemeBase`, so I follow that style. The table base becomes `groupBase`. The loop counter becomes `byteIndex`, the string cursor becomes `pos`, a decoded byte becomes `value`, and a parsed length becomes `byteCount`. I keep every declared type as it is: `short` for the base, `byte` counters, `var` where the type is inferred, and the `(byte)` cast on the second-block position. Changing any of them could change overflow or arithmetic behaviour. A pure rename keeps the risk near zero, unlike rewriting the loops as `for` loops or pulling them into a shared helper.

In the count-prefixed routine I leave `b` alone. It first holds the comma position and is then overwritten with each decoded byte inside the loop. Giving it one new name would suggest a single meaning it doesn't have. Splitting it into two variables is a real change, and I'd rather do that separately after checking whether anything after the `MyAutoRun_Type` check still reads `b`. I only rename `num` to `byteCount` there, in both the `byte` and the `int` variant.

Before renaming I still need to confirm that none of the new names clash with a local, parameter or field already in scope in these methods. C# rejects shadowed locals in nested scopes, so the compiler will catch a clash. A field named `value` or `pos` would not be caught, though, so I should check for one. `value` is only special inside property setters, so it is fine as a local here. No other files should need to change because these are all method-local names.

A test should compare table contents before and after for representative replies. That means both branches of the 150/155 choice, including the appended "0" behaviour. For the scheme routine, it means mode 2 versus another mode, so the second block at `schemeBase + 35` and its offset from the first block are covered. For the count-prefixed routine, it means a count of zero, which skips the hex check and the loop, and a non-zero count. Both written rows must match byte for byte.